The docflow monitoring code on both server and GUI still uses the old ZvitData.DFDocsDS typed dataset. Monitoring results (operations, partners, compliance) should come from the newer ZvitData.V2 dataset, so server and client share one schema that holds the latest tables and columns.

Right now GetMonOpers builds and returns a ZvitData.DFDocsDS.MONOPERSDataTable. It fills that table from a union query whose branches depend on which forms the user may see. The V2 DFDocsDS has moved ahead of the old one. It gains things like an RSTCOUNT table and a PTNEDRPOU column, so the monitoring paths must switch to it together. I could keep the old return type and copy rows into V2 at the boundary, but that would be extra work and could drop columns. Changing the type everywhere is simpler.

Other places change along with this. The GALSARIX aliases, the DS alias in the other server file, the GUI binding-source DataSource types, and the GUI locals for PTNOPERS, GALSARIX and CMPLRST all move to V2. The IDFDocs interface signatures probably need the same update, so I still need to check them. A test should confirm that GetMonOpers returns a V2 table. It should also confirm that the table's columns still match what the query fills, and that a query error still leaves it empty.